The data-loading code that reads counts and values from binary payloads is cluttered with casts that do nothing, such as widening a signed byte or short to int before a comparison or array allocation, or casting a reader result back to the type it already returns. This makes the parsing logic harder to read and review. The reading code should be cleaned up so these redundant conversions are gone, while every payload parses exactly as it does now.

In the GameDataLoader parsing routine, the record count `a` is an sbyte and gets compared as `(int)a`. The section count `num` and value count `num2` are shorts wrapped in `(short)` around `ReadInt16Value()` and then `(int)` wherever they are used. The per-section count `b` is cast to sbyte from `ReadRawSByte()`. These are all widenings C# already does implicitly, or casts to the type the reader already returns, since other code assigns `ReadInt16Value()` straight to a short and `ReadRawSByte()` straight to an sbyte. Dropping them leaves the generated comparisons and allocations the same.

I only remove casts that are pure widenings or identity conversions. I don't add new conversions or change any variable types. The edge cases to keep in mind are the negative counts. A negative sbyte or short used as an array size still converts to a negative int, so the allocation still throws and the surrounding catch still handles it. A loop against a negative bound still runs zero times. The 127-entry ceiling noted in the comment is unaffected.

The same cleanup belongs in the other readers that follow this pattern: the packet handlers that size arrays from `ReadRawSByte()`, the sprite animation loader that reads frames, groups and segment lengths, and the client flag reads compared against 1. Each needs the same check that the removed cast was only a widening. A useful test loads representative payloads, including ones with zero and negative counts, and asserts that the resulting Records, Sections, Items and Values contents are identical to what they are today.